Hyperliquid candles come back with a close time one millisecond before the next bar opens. Candles fetched through the library or the direct /info fallback get the kline's last-millisecond close time. Candles missing a close time end one tick early. Everywhere else in the program a bar closes exactly when the next one opens. The goal is for Hyperliquid historical candles to close at the next bar's open time on every path, so higher-timeframe bars line up with the minute they end in.

At present MapHistoricalCandle copies kline.CloseTime straight into CloseTime and uses it for IsClosed. That value is the kline's last millisecond, for example minute+1m−1ms. NormalizeHistoricalCandles repairs a missing close time as Time + interval − 1 tick. The direct fallback, MapDirectHistoricalCandle, reads "T" unchanged. So there are three end conventions, and none of them is the program's convention that a bar closes as the next opens. That mismatch probably causes a five-minute bar not to land with the minute it ends in when scripts combine series.

I'll add 1 ms to the library's close time and compute IsClosed from the shifted value. The fallback interval repair becomes Time + interval, and the summary comment changes to match. In the direct mapper only the "T" field gets +1 ms, because "closeTime" and the open+interval fallback already follow the new convention. I shift at the mapping step instead of flooring to open+interval, because that keeps the exchange's value for partial bars.

Tests should assert that CloseTime equals minute+1m on both the library path and the refused-library direct path. A script test should check that each five-minute bar pairs with the minute it ends in, whether it is loaded from the exchange or from the store.